The IDS report export holds its timestamp in a local named `raz`. The name says nothing about what it holds, so readers have to puzzle it out. The local should get a plain, descriptive name, matching the wider effort to give cryptic locals across the IFC import and export code meaningful names. Output must not change.

The method takes the last IDS runs and the project name, or "Project" if there is none. It formats the current UTC time as "yyyy-MM-dd HH:mm 'UTC'" with the invariant culture and passes that string to IdsReport.Xlsx with the checked runs. It then delivers the bytes under the project stem plus "-ids.xlsx". The only issue is that the timestamp variable is called `raz`, which is unclear. I'm renaming it to `made` because the string records when the report was made. A longer name like `generatedAt` would work too, but the short one keeps the call line tidy.

This is a pure rename of a local. The format string, culture, arguments and file name all stay as they are, so behaviour is identical. Nothing outside the method refers to the local, so no other code needs touching. No new test is needed. Existing export tests should still pass unchanged, as long as the build succeeds.